Hi-res output for IDML designs does not draw the pictures the IDML links. A page whose "Logo" placeholder should show its linked image comes out with that area empty. Hi-res files should draw linked pictures into their placeholders at the requested dpi. Page areas with nothing on them should stay transparent in PNG and come out white in JPEG, which has no alpha. This matters because print-ready output that silently drops logos and photos is wrong, and the missing pictures only get noticed after printing.

The hi-res test today posts the product definition to api/HiRes/GenerateHiRes with a Png rendering config at 144 dpi. It only checks that no proof URLs come back, that the two files are 240x160 and 400x200 pixels, and that both are at 144 dpi. Nothing looks at the pixels, so an IDML page that renders its placeholders as empty would pass. The design the fixture sets up links an image, image.png, inside a placeholder called "Logo" at (10,60)-(30,80) pt. The renderer either does not resolve that link against the designs folder or does not draw it. I still need to check where the IDML rendering code resolves its links.

The renderer needs to find the linked file next to the template, place it into the placeholder rectangle, and scale points to pixels by the output dpi. Scaling by the dpi matters, because drawing at 72 dpi would put the picture in the wrong spot. Background handling also needs a look. PNG output has to keep its transparent background. JPEG cannot hold alpha, so transparent areas must be flattened onto white rather than left black, which is the usual result of simply dropping the alpha channel.

For the test, I first move the generate-and-download steps into a helper, HiResFiles, that takes the fileFormat. That lets me run the same check for Png and for Jpeg. The fixture also has to copy image.png into designs. At 144 dpi the Logo rectangle maps to pixels (20,120)-(60,160), so pixel (40,140) sits inside it and must be opaque. The top-right corner at (390,10) of the 400x200 page has nothing on it, so it must be fully transparent in the PNG and near-white in the JPEG. I allow a tolerance above 245 in the JPEG check because JPEG compression shifts colours slightly.